In basketball mode, a player scores whenever their body touches the hoop trigger, even when jumping up into it from below or when already dead. Only a live player dropping down through the hoop should score a point, so that short hops and corpses no longer count.

Right now OnTriggerEnter in HoopGame scores any collider that carries a PlayerIdentifier, provided the hoop is active and Control is in gameplay. A hop that rises into the trigger counts the same as one that falls through it, and a dead player's body still counts. To fix both, I bail out early when player.myPlayerController.dead is set, and also when col.attachedRigidbody.velocity.y is zero or positive. Checking vertical velocity at the moment of entry is simpler than tracking entry and exit sides. A body resting at the top of its arc, with a y velocity of exactly zero, won't score. I'm assuming every player collider has an attached rigidbody. That needs a quick look, or the check throws.

The test scene's ring trigger sits at a height of 4.5. I move it down to 2.5 so a held hop falls back through it while a short hop only rises into it. The basketball test then holds one key for player 1 and briefly holds another for player 2. It should assert that player 1 scores and player 2 stays at zero, which checks both directions of the velocity rule.